The system popup's default single-button view, with its OK button and content label, is now reached under the popup's "defaultPanel". The run tests still tap "UISystemPopup/btnOk" in the ride-experience flow and the long-session pause check, so they will no longer reach the button. They should target the OK button where it now lives, so these flows keep being exercised end to end.

In this file the popup is confirmed three times. Twice it happens in the ride-experience flow: after "vehicleSlots2/btnRideExperience" and after "popupRideExperience/btnTry", followed by checks that "RIDE7" is sent in ToS_START_RIDE_EXPERIENCE and ToS_RIDEUNLOCK_AFTER_EXPR. The third is the timeScale check: with startTime pushed back four hours, Time.timeScale is 0, and tapping OK should bring it back to 1. All three tap "UISystemPopup/btnOk". With the button nested under defaultPanel, that path probably no longer resolves, so the taps miss and the assertions after them fail for the wrong reason.

I'll use "defaultPanel/btnOk" rather than a bare "btnOk". Other panels may well have their own OK buttons, so the parent name keeps the tap unambiguous. The same rename runs through the other suites, including "defaultPanel/lblContent" for message checks. Multi-button choices such as "UISystemPopup/btns4" in the shop test stay as they are, since those buttons apparently still sit directly under the popup. What these tests must still pin down is that confirming the popup sends the ride commands and restores timeScale to 1.